The VIP module looks up OtherSettings rows with bare numeric IDs. It uses 10 and 161 for the store IDs of the one-time and ten-time coin purchase price tables, and 11 for the stamina purchase table. Other modules do the same with IDs such as 7, 8, 43, 111, 127 and 148. Nobody can tell from these numbers which setting is meant, and the same ID repeated across files can drift out of sync with the spreadsheet. These lookups should name the setting they mean, project-wide. Each must still resolve to the same row as today, so game behaviour stays the same.

The coin purchase path in VipModule calls GetSettingsObj_ByPrimaryKey on OtherSettingsData with 10 and 161. It takes .value as the store IDs for the single-purchase and ten-purchase StepTollSystemData lists. The stamina path uses 11 in the same way, and then compares _isBuyNumber against _diamondStepOne.Count. The main hint about meaning is a comment on the coin rows, and the stamina path has only a short comment that likens its table to the coin one. The same pattern repeats in StoreNetWorkModule, SectionReady_OB and WorldBossModule.

I want a single named enumeration of OtherSettings rows, eOtherSettings, that every call site casts to int. I'm choosing this over a per-class private constant because the IDs belong to the settings table, not to any one module. A shared enum also stops two files from defining different names for the same row. The entries I need here are CoinProduceSTSD, CoinProduceSTSD_10 and StaminaProduceSTSD. Elsewhere I need SeicialMultiWipeVIPLV, StageMultiWipeVIPLV, WorldBossMaxFightNum, WorldBossMaxFightNum_Time, WorldBoss_Report_Num and ShopAdvertisementCD. The spelling of SeicialMultiWipeVIPLV is unclear, but I'll keep the name consistent wherever it is used. The primary-key signature takes an int, so casting keeps the settings module untouched.

The main risk is a wrong number in the enum, because that would quietly point a lookup at a different row. Each member must equal the literal it replaces: 10, 161, 11, 7, 8, 43, 148, 111 and 127. The logic around each lookup stays as it is; only the argument changes. Any remaining bare-ID call sites in other files should probably get the same treatment, and that still needs a look. A useful test asserts that each enum member's int value matches the old ID, and that the coin and stamina store-ID lookups return the same StepTollSystemData lists as before.